The doc comments in FmArtykuly, the article picker window, are written in Polish. They cover the class summary, the Wybor_Enter property and the Zaladuj loading method. Maintainers who don't read Polish can't tell what the picker does, how Enter behaves, or which articles get loaded. These comments should be in English and keep their current meaning.

The class summary says the form lists a warehouse's articles with search by prefix, index or name. OK picks the selected article, and so does Enter when Wybor_Enter is set. The property comment says only that Enter picks the selected article. The Zaladuj comment describes the filter: the warehouse's articles, or all articles if there is no warehouse, whose prefix plus index or index alone starts with the search text, or whose name contains it. I'll translate each comment closely and not rephrase the behaviour. "Starts with" versus "contains" and the no-warehouse fallback have to survive exactly. I'll also make Zaladuj's summary read as a verb phrase ("Loads…") to match its role as a method.

Identifiers like Wybor_Enter stay as they are, because callers use those names. Only comments change, so behaviour can't shift and there is nothing for a test to pin down. Other files in the project probably carry Polish comments too and still need a look so the wording stays consistent.